The older main page of the hangar lists planes that players should not see yet. It shows planes whose tag hides them until owned. In the special X, X2, X3 and X4 categories it shows planes the player has never owned, never hired and is not being offered. It also shows planes sold only in a cash pack that the player does not own. The listings should leave these planes out, so the older page matches the intended visibility rules.

Han builds the category-to-plane lists (CategoryAndPlaneNames) that the older main page draws from. Nothing in it filters those name lists by ownership or tag, so every configured plane appears. That leaks hidden, special-category and cash-pack planes.

I plan to add three small filters that work in place on a List<string> of plane names using RemoveAll, so the callers building the older page can apply them after collecting names. The first drops planes whose PlaneEtcInfo has CanDisplayInHangarBeforeOwn false, unless PlaneRecordMgr says the plane is owned. The second returns early unless the category is X, X2, X3 or X4. Inside those categories it keeps only planes that are owned, are in HirePlanes, or equal PushPlaneManager's current pushPlaneName. The third drops planes whose UnlockType is cashPackOnly and that are not owned. I keep them separate rather than fold them into one predicate because they apply in different places and the X filter needs the category. Two are static since they touch no instance state. The cash-pack one is an instance method, though it could be static too.

Edge cases: GetPlaneEtcInfo is probably never null for known names, but that still needs a look. pushPlaneName may be null or empty, which simply matches nothing. The call sites in the older page still need wiring up elsewhere, and CalcDisplayPlaneIndex likely has to see the same pruned lists so indices stay consistent. Tests should pin down that an owned plane always survives, that a hired or pushed X plane survives, that non-X categories are untouched, and that an unowned cash-pack-only plane is removed.